The main application window has several small faults. Closing the window while a handler cancels the close still tells the SoMachineOne launcher that the client is shutting down, and the clipboard listener stays stopped even though the window remains open. The trace "save before closing" prompts show raw resource key names instead of translated text. Hardware help can resolve to the wrong extension when one reference contains another. The gateway manager service client is never closed, and key forwarding can fail when a program view has no presenter yet. All of these should behave correctly.

In `OnClosing` the window stops `_clipboardListener`, calls `base.OnClosing(e)`, and then, whenever `GlobalSettings.SoMachineOneLauncherId` is not empty, calls `_gatewayDuplexCallBack.NotifyClientShutDown()`. The comment there says outright that this runs even if a handler set `e.Cancel`. So when a close is cancelled the launcher probably believes the client is gone while the window is still up, and the clipboard listener stays off for the rest of the session. I want to check `e.Cancel` after base processing. If it is set, I restart the listener with `StartListening()` and skip the notification. Only an uncancelled close with a launcher id notifies the launcher. I could move `StopListening` below the cancel check instead, but base handlers may rely on the listener already being stopped, so restarting it is the less intrusive choice.

The two trace prompts pass the literal strings "TraceSaveBeforeClosing" and "TraceSaveBeforeClosingTitle" to `Ask`. Unless `Ask` resolves keys itself, which I should confirm, the user sees the key names. I'll pass `LocalizationResources.TraceSaveBeforeClosing` and its title counterpart instead. Both call sites need this: the one that builds `responses` with an optional Cancel and the one that offers Yes/No only. Both resource entries must exist, so I'll verify the resource file has them.

The hardware help lookup walks `Plc.Extensions` and returns the first extension whose `Reference` is contained in the tree item's device reference. If a short reference is a substring of a longer one, the wrong extension can win, and which one wins depends on list order. An exact equality comparison is the intended meaning. With no match it still falls through to the generic "Hardware" section. The risk is that some tree item references carry a prefix or suffix that the substring match used to absorb. That needs a look at how `DeviceObject.Reference` is formed for extension tree items.

Two smaller items. The `GatewayManagerSpyServiceClient` proxy created to call `StartGatewayManagerIfNotRunning` is never closed, which leaves a channel open each time. I'll close it after the call. Calling `Close` on a faulted channel can throw, so wrapping this properly with `Abort` may be worth considering later, but a plain close matches current usage. In the key forwarding path, `programView` is checked for null while its `Presenter` is not. The code inside probably dereferences the presenter to decide about program editing, so I'll also require `programView.Presenter != null` before forwarding.

Tests should cover the following. A cancelled close must not call `NotifyClientShutDown` and must leave the clipboard listener running. An uncancelled close with a launcher id must notify once. The extension lookup must pick the exact reference over one that merely contains it, and must fall back to "Hardware" when nothing matches. The trace prompts must receive localized text rather than key names. Key forwarding must not throw when the presenter is null.